The portfolio queries still reference interceptors, database contexts, agent-delegate queries, common responses and the CaseAuthority model under the FendeVan.Shared namespaces. Those types now live under FendeVan.Core. Until the references follow, the portfolio query does not build against the Core layout, and it keeps the workflow code split across two project namespaces.

Right now the portfolio query imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.DatabaseContexts, FendeVan.Shared.Workflows.AgentDelegates.Queries and FendeVan.Shared.Workflows.Common.Responses. It also fully qualifies Shared.Models.CaseAuthority as the return element type of GetCaseAuthoritiesFromPortfolioIds. The same move is going on in the role-permission, annuity, business-card, transaction, coverage and fund-class handlers, so in this file I just point those usings at the matching FendeVan.Core namespaces. I switch the explicit qualifier to Core.Models.CaseAuthority, which resolves from inside FendeVan.Core.Workflows.Portfolios.Queries.

I leave the Shared.Infrastructure, Ninject binding-definition and extension usings alone, because the other files keep those under Shared too. I keep the explicit qualification instead of adding a plain using for Core.Models. The qualifier was there before, probably to avoid an ambiguity, and I'd rather not risk a new clash. Behavior should not change. The comment says the method sends one database query per portfolio id and keeps only the first case authority found for each, and that stays as it is. The real check is that the solution compiles and the existing portfolio query tests still pass. Any test fixtures that build CaseAuthority through the old Shared namespace still need a look.